When opening the database connection fails in the eBay.SDK.Integration data-access methods, the finally block closes a connection that is still null. That throws a NullReferenceException, which hides the real connection error. Callers should see the original failure instead, so it can be diagnosed.

Each data-access method in this file declares a connection, assigns it inside a try, and in the finally block calls conn.Close() and conn.Dispose() with no check. If the step that obtains or opens the connection throws before conn is assigned, conn is still null in the finally. The Close call then throws a NullReferenceException, and that replaces the exception already in flight. The same pattern appears in the four finally blocks here. Other files in the integration layer have it too, with variables named connection and adoConnection, and some of those only call Close. All of them need the same treatment.

I could restructure these methods around using blocks. That would change the shape of every method, though, and the error-handling code between try and finally needs a look first. Wrapping the existing Close and Dispose calls in a null check is minimal and keeps behaviour the same when the connection was obtained. A test should make connection creation throw and assert that the caller receives that original exception, not a NullReferenceException.